Three player-facing faults need fixing. Hiding a banner that was shown at the top of the screen leaves it visible. The level 2_5 "How to play" tour offers a second page that has no content, and it may show leftover dots from the Settings tour. A Facebook share that fails after an earlier successful share must still report failure to the caller.

In TJAvidly, showing a banner adds RemoveBannerAdAt to the closeLastBanner delegate whatever edge it was shown at. So a top banner is later removed with the wrong remover and stays up, and repeated shows stack removers. I will keep exactly one remover: PolyBaseApi.hideBannerAdAtTop for a top banner, RemoveBannerAdAt otherwise. Hiding calls it and then sets the delegate to null, instead of subtracting one handler. A test shows a top banner, hides it, and asserts PolyBaseApi.BannerShown is false.

In ExplanationScene, the 2_5 branch sets MaxPage to 2. But the offset of 4 sends page 2 to index 5, one past the end of the five-entry title and explanation arrays. MaxPage becomes 1. The dot-hiding loop runs i from 2 while i < 4, so the fifth dot, which the Settings tour can turn on, stays visible. I will hide indices 2 to 4 as well. HowToPlayPagesByOpener gets a 2_5 case with no opener that expects only "Challenge". For sharing, the test checks that a share with FB.Error set after a success appends another failure. The Facebook share code probably keeps state from the earlier success and needs a look.